Refreshing the channel point reward buttons leaks controls, because old buttons are detached but never released. Creating a new reward from the dialog also carries on off the UI thread afterwards, so the dialog cleanup and the button reload run on the wrong thread. Both should work cleanly without leaking.

When the reward buttons are rebuilt, each ButtonWithCP in EditableCPButtonList is removed from its parent's Controls and then the list is cleared. The controls themselves are never disposed, so every refresh leaves window handles behind. Removing a control from its parent does not free it, so I dispose each button after detaching it. The loop goes over EditableCPButtonList and not over the parent's collection, so disposing inside it is fine. The handler that creates a reward awaits CreateChannelPointReward and then GetChannelPoints, both with ConfigureAwait(false). Everything after the first await can therefore run on a pool thread. That includes reloading the list, which rebuilds buttons, and the end of the using block that disposes the dialog.

I could wrap that continuation in Invoke, but this handler has no background work that needs to stay off the UI thread. Dropping ConfigureAwait(false) so both awaits resume on the UI thread is simpler, and I leave a comment saying why. The settings control that creates rewards has the same pattern and should change the same way. It adds the reward to the shared ChannelPoints there, and its Invoke for the combo box probably needs a look. A test should check that repeated refreshes leave no undisposed buttons, and that after creating a reward the reload and the dialog disposal happen on the UI thread.